When a building's upgrade finishes while it is selected, its operate menu still shows the speed-up button and no upgrade button. An open speed-up window can also still charge gems after the upgrade is done. The menu should reflect the finished building, and paying afterwards should do nothing.

When an upgrade completes, EFBuilding tells its home to refresh storages, but nothing refreshes the selection. The common UI keeps the operates computed at selection time, which included speed-up and excluded upgrade. I'll add a RefreshSelection method to the build scene manager. It re-runs GetOperates for the building and passes the result to commomUI.OnSelect, but only if the building is mSelectedBuilding. That way finishing an unselected building doesn't pop a menu. I call it right after RefreshStorages. Doing this in the manager rather than in the UI keeps GetOperates as the single place the menu is decided.

The speed-up window can outlive the upgrade. BuildSpeedButton should bail out when the building's data is missing or its upgradeEndTime is at or before the server time. Then a late click doesn't spend gems.

The test should select a building mid-upgrade and open the speed-up window. After the timer runs out, it checks that the menu shows Upgrade and not SpeedUp. Pressing the gem button then must leave both the level and the gem count unchanged.